Several battle bugs need fixing. When every unit slot is already taken, sallying a slime, sallying a slime that still occupies a unit, reviving a slime or reviving a possessed unit crashes instead of failing quietly. These calls should report that no place was found by returning -1, and their callers should cope with that. A revive slime still occupying a farmer from an earlier battle should sally as that farmer. The match marker currently shows the love-status material instead of its own. When the enemy turn restarts, the first enemy unit should get its turn and not be skipped.

Each of these paths asks for a new unit slot and then indexes UnitDataArray with whatever comes back: the plain slime sally calls SetSlimeData, the occupying sally calls SetSlimed, and ReviveSlime and RevivePossession copy the backup values and the possession HP. The spawn helper probably returns -1 when no slot is vacant, and nothing checks for that, so a full array leads to an out-of-range index. I return -1 right after each spawn call when it fails. This keeps the existing "offset or -1" convention, so I don't need a new result type. In the battle-54 branch of UnitData, the reviveOffs from RevivePossession then needs a -1 check before it reads m_nEventConvID. Other callers of these methods still need a look to see whether they handle -1.

The occupying-farmer sally goes through SetSlimed(-1, …). In that call the revive cases read UnitDataArray[slimeOffs] with slimeOffs equal to -1. So UnitData has to fall back to its own m_nOccupyCountMax and skip copying HP from a source unit that does not exist. SetMaterial_MatchMarker assigns materialStatusLoveMarker, which is a copy-paste slip; it should assign materialMatchMarker. In SetEnemyNextUnit, the reset sets nCurrentUnitOffs to 0. I'm going to set it to -1 so the search starts before slot 0, which probably means the first enemy in the array is no longer skipped. How the search loop advances from nCurrentUnitOffs needs to be confirmed. Two nearby fixes go along with this: DispShadow ignores its flag, and the sprite mirroring should flip FrontLeft and BackRight rather than both back directions.

A test should put a revive slime with nOccupyingTurn set and nOccupyUnitType set to farmer into the slime table and start a battle. It should then check that a player farmer exists with nSlimedType above 0. Next it should fill every vacant slot and assert that ReviveSlime on that farmer returns -1 instead of throwing. A second check should turn a unit from left to right, once from the front and once from the back, and assert that the X scale changes sign each time.